The loading-task code logs its lifecycle transitions (start, pause, resume, cancel, completion, dispatch of queued tasks) through a logging call named `Log2.jl`. The name says nothing about what it does, so anyone reading or searching the loading code has to look it up to know it writes a log line. The call sites should use the logger's descriptively named line-writing method, `Log2.WriteLine`, across the loading tasks and their base class. The same messages should be written under the same conditions, so that diagnostic output stays unchanged and the code reads clearly.

In this task-queue class every lifecycle override writes a debug line before it does its work: StartReadyToRunTask, ResumePausedTask, CancelRunningOrPausedTask, CancelReadyTask and PauseRunningTask. The dispatch path does the same. It logs one message when it starts a queued task, which comes after the task's RequestAttempts is set, it is added to RunningTasks and StartOrResume is called. It logs another message when it returns false. The completion branch logs when RunningTasks is empty, just before it sets Status to Completed. Each of these calls goes through `Log2.jl(ConsoleDebug, GetType().Name + ResourceStrings.GetString(id))`. The first argument is the ConsoleDebug gate and the second is the message. The name `jl` is unclear, which is the whole problem. The behaviour is fine, but the call does not say what it does.

The fix is a rename at the call sites to `Log2.WriteLine`, with the same two arguments in the same order. I don't want to restructure the logging, fold the `GetType().Name +` prefix into a helper, or change the resource-string lookups. Any of those would change message text or timing and widen what needs review. The base class FileLoadingTaskBase makes the same switch in StartOrResume, Cancel, Pause, CancelAsync, PauseAsync and Dispose, where the gate is a literal true and not ConsoleDebug. Keeping both files consistent means no `jl` callers are left behind in the loading code.

Before I switch, I still need to confirm that `Log2.WriteLine` exists with a (bool, string) signature and behaves like `jl`. It should honour the bool as an enable flag and append a line. If it is new, `jl` should either forward to it or be removed once no callers remain. Other modules may still call `jl`, so I'll search the whole project before deleting anything. Placement relative to locks matters here. In PauseRunningTask and the dispatch path the log calls sit inside or next to `lock (SyncCollections)`, and keeping them in exactly the same spots avoids any change in lock hold time or ordering.

No test exercises the log name directly. The useful check is that the project builds, and that with ConsoleDebug on, a start, pause, resume, cancel and complete cycle emits the same sequence of resource-string messages as before, each prefixed with the type name. With ConsoleDebug off nothing should be written. Status should still reach Completed only when RunningTasks is empty.